Canvas roots that are created at runtime sit on the Default layer. Placemark.getUIRoot walks up the hierarchy and stops at the first object on the "UI" layer, so it never finds these roots. Placemarks under them cannot resolve their UI root. New canvas roots should be recognized as UI roots.

CreateRoot finds the named child under this transform or makes it. When the canvas flag is set, it ensures there is a RectTransform and a Canvas, and, going by the summary, a scaler and a raycaster. It never sets the layer, so the new GameObject keeps the default layer. Placemark.getUIRoot stops climbing at an object on the "UI" layer, so a placemark under one of these roots probably climbs past it or fails to find a root. I'll set go.layer to LayerMask.NameToLayer("UI") inside the canvas branch. That covers both the freshly made root and an existing child found by name. Non-canvas roots keep their layer.

I could change getUIRoot to stop at a Canvas instead, but other code probably depends on its layer rule, so fixing the data is less invasive. NameToLayer returns -1 if the "UI" layer is missing, and assigning that would fail. Unity's built-in layers include "UI", but this is still worth checking. Only the root gets the layer, because getUIRoot only needs the stopping point. I'll update the summary to mention the layer. A test should create a canvas root, check its layer is "UI", and check that getUIRoot from a child placemark returns that root.